The client address export view lacks the address's own key and the keys of its postcode and state. Rows therefore can't be traced back to a specific address, postcode or state record. The export should carry those identifiers, each in a column under its own name.

Right now vwClientAddressExport builds an XPDataView by adding one DataViewProperty per column name, from ClientGUID through PreferredName. It then calls LoadData on _SelectedData. The column names come only from that sequence of Properties.Add calls. So the underlying query can return AddressGUID, PostcodeGUID and StateID, but they won't be exposed under those names unless they are declared here. The likely catch is that LoadData maps values by position. The property order must then match the column order of the select. That means AddressGUID goes first, and PostcodeGUID and StateID go after PreferredName. The select text building _SelectedData still needs a check that it emits those columns in that order, or every later column will shift onto the wrong name.

The email export probably needs the same columns, since the tests treat both views alike. A test should build a mailing-list client with an address, postcode and state, plus an unsubscribed client. Filtering on MailingList and LastName, it should check that each view returns a single row. Every named column, including the three keys, must hold the right value, and MailingList must be true.